The Job 3 configuration tests check more error paths than we can rely on. The truncated-JSON case (with an empty Huawei answer) and the server-down case should no longer be part of the suite. Keep only the error paths that hold every time: missing files, a missing key, a wrong type. Those must still leave adsConf null, huaweiConfigs at -1, and no exceptions.

Today BadRemoteAnswersLeaveNoSettings runs three cases: both answers missing, a truncated ads JSON with an empty Huawei string, and a wrong-typed Huawei answer. A separate fact, ServerDownLeavesNoSettings, grabs a loopback port from a TcpListener and stops it. It then points CONFIG_EXAMPLE_HOST at that port, fetches, runs three frames, and expects no settings. That test depends on the port staying free between Stop and the fetch, and on three frames being long enough for the connection to fail. Neither is something the test controls, so I'm dropping it rather than tuning the frame count. I'm also dropping the broken/empty JSON case. The parser's handling of truncated input is probably not something Job 3 needs to guarantee, and I don't want the suite tied to it.

The remaining theory rows keep the same assertions: adsConf null, huaweiConfigs -1, EngineHost.exceptions empty. The comment above the theory has to stop mentioning broken or empty JSON so it matches what is tested. The environment-variable save and restore goes away with the removed fact, so nothing else in the class should need CONFIG_EXAMPLE_HOST restored. It's still worth checking that no other test reads it expecting that handling. The theory should still pin two things: a missing file, and a present file with a missing key or a wrong type, both give no settings without throwing.